The trade screen no longer lines up with the item generator's gem method or the element enum. Its gem-tab generation and gem sorting use argument and element names that do not match. They should match, so merchant gem stock and physical-gem sorting work consistently with the other screens.

When the trade screen fills its gem tab, it calls Global.itemGenerator.GenerateGem with the named arguments element: and itemQuality:. The generator probably calls those parameters type and quality, so the call does not bind. The sorting code compares a ConsumableGem's elementType against ElementType.None. Inventory, RepairScreen and LegendaryEffect are moving to ElementType.Physical for the plain gem. I keep the named-argument style and only rename to type: and quality:. Switching to positional arguments would risk the quality landing in a level slot, since the generator probably also takes a level. I still need to check the actual signature. Quality stays 0 here.

For sorting, a physical gem of grade 2 should still get sortingWeight 93, the same as in RepairScreen. The nearby enum comparisons in this file, such as the player type check and the active-screen check, also need a look against CharactersEnums.Empty and ActiveScreenType. A test should generate a gem tab without errors and confirm that physical gems sort into the 93 slot.